The hand-written helper half of SidelineServiceClient and the generated proxy half sit in different namespaces. They compile as two unrelated classes instead of one client, so the helpers cannot be used on the real proxy. Both halves should form a single SidelineServiceClient.

Right now my helper file declares the partial SidelineServiceClient inside SidelineAndroid.Service, while the generated proxy declares it inside Sideline.Wcf. C# merges partial declarations only when they have the same full name, so these are two separate types. Each claims to derive from ClientBase<ISidelineService> and implement ISidelineService on its own. The regenerated event-args classes, such as User_AuthenticateCompletedEventArgs, now sit at the top level, and the data contracts live in Sideline.Wcf.Data. So I am dropping the namespace wrapper from both halves and putting the client in the global namespace, next to those classes.

Once the halves merge, GeneratedCodeAttribute and DebuggerStepThroughAttribute would appear on two parts of the same class. Those are single-use attributes, so I am removing them from both halves instead of keeping one copy. The SidelineAndroid.Utilities using looks unneeded here, and I am dropping it. Any callers that import SidelineAndroid.Service or Sideline.Wcf to reach the client still need a look. A test should construct the client and call both a helper method and a generated Begin/End operation on the same instance.